When pulsegen calibration or debug calibration/interpolation does not succeed, reading the results can break before any failure status is reported, because the debug step value is not usable in that case. Failure outcomes should be reported cleanly, and successful runs should still report the rounded step value.

Right now, `calSteps` is computed from the `DebugCalSteps` registry value with `Convert.ToDecimal` and rounded to 3 places. This happens before the status strings are checked. So the conversion runs even when `dbgCalIntrplStatus` or `regPulsegenStatus` is not "Success". In those cases the value is probably empty or non-numeric text. `Convert.ToDecimal` would then throw, and the failure branches never get to set their status variables. The value is only meaningful when both steps succeed, and the first case is where it feeds `VthreshDebugResponsetoInconsistentSteps`.

I could wrap the conversion in a `TryParse` with a fallback. Moving the computation into the success branch is simpler, though, and it keeps the value from being read at all when it has no meaning. I still need to check that no other branch uses `calSteps`, because narrowing its scope would break any branch that does. A test should set up a failed status with an empty or non-numeric `DebugCalSteps` and check that the failure statuses are set without an exception. It should also check that the success case still stores the value rounded to 3 decimals.